Projecting a point onto a plane along a given direction misbehaves when that direction lies in the plane but is not aligned with the plane's X or Y axis. The projection then divides by a near-zero dot product with the normal instead of returning the point unchanged. Separately, a curve-loop validity check fails with an exception when the first curve set cannot be turned into a CurveLoop. Both should degrade gracefully.

In the projection helper, the guard that returns the point unchanged only checks whether the direction is almost parallel to the plane's XAxis or YAxis. Any other in-plane direction, such as a diagonal, passes the guard. The later intersection then divides by a dot product with the normal that is close to zero, which is exactly what the comment says it should avoid. The correct test is whether the normalized direction is perpendicular to the normal. So I take the plane Normal and direction.Normalized() and also return early when the absolute value of their dot product is at most DOUBLE_EPS, using MathComparisonUtils.IsLessThanOrAlmostEqual. I keep the axis checks as they are. The two new vectors have to be disposed on both paths, just like xVec and yVec. A test should project along a diagonal in-plane direction and expect the original point back. It should also check that an oblique direction still projects.

In the loop check, pc[0].ToCurveLoop() can throw. I wrap it so a failure leaves loop null. The existing null-aware condition then skips the fewer-than-two-curves branch. What happens afterwards with a null loop still needs a look, and a test should cover a curve set that cannot form a loop.